The same row columns in FileProfileAnalyzer are reachable under three separate naming schemes. Tests use one set of names, loaders use another, and the Row index constants are a third. I want a single way to address a column, so readers don't have to map aliases and the names can't drift apart.

Each column currently has up to three names. Table.Row defines the int constants, such as READ_DUPLICATE_INDEX and WRITE_DUPLICATE_INDEX. The Table.ColumnIndex enum re-aliases them for the tests, sometimes under different words: EVENT_INDEX stands for TYPE_INDEX, and THROUGHPUT_INDEX stands for READ_THROUGHPUT_INDEX. Table.Row.Field re-aliases them again for the loaders, under names like Read_Duplicate and Path. Every call site then casts the enum back to int.

I'm keeping the plain int constants and dropping both enums. The constants are what SetInt64 and GetInt64 take anyway, so this also removes the casts. Keeping an enum instead would still need those casts everywhere. Here, the duplicate totals from CalculateDuplicateInfo go into Rows[0] through the constants directly.

Every use of Field and ColumnIndex has to be rewritten, or the build breaks. That covers the loaders and the tests. Any other files still using the aliases need a look too.

The existing test assertions should pin down that each alias they use mapped to the same index as its replacement. That matters most for the renamed ones: EVENT_INDEX to TYPE_INDEX, and THROUGHPUT_INDEX to READ_THROUGHPUT_INDEX.